The passenger-loading tests assume different things about how the player gets into the shuttle bus. One test walks the player to the driver's door and gets in explicitly. The "Load Passengers." into the plane test instead finds the bus and starts driving it, assuming the player is already at the wheel. When that test runs on its own, or after a step that left the player outside the bus, it either fails or leans on state left by another test. Each test should get the player behind the wheel reliably, whether or not they are already driving.

Right now the unload test finds the ShuttleBus, teleports the player to a point two units to the bus's local left (the driver's door), and fires the "doorInteraction" SingleInteraction on the VehicleController with Enums.Interaction.First, asserting that it succeeds. The load-into-plane test does none of this. After the bus fills at the gate, it calls DriveTo on FindObjectOfType<ShuttleBus>() directly, so it only works if some earlier step already put the player in the driver's seat. That hidden dependency is the bug: the test's preconditions live in another test or scenario step, not in the test itself.

I'm pulling the "walk to the door and get in" sequence into one static helper that takes the player and returns the bus, and both tests will use it. It has to be idempotent, though. If the player is already driving, using the door again would probably get them out, or fail the assertion. So the helper first checks vehicle.HasDriver() and returns early when it is true. This assumes the only possible driver in these tests is the player. That seems fine in this setup, but a non-player driver would make the helper skip entering, so I'll keep the doc comment explicit about what it does. I'm choosing this over a teleport-and-interact call that always runs, and over duplicating the block in the load test, because the unload test may be chained after the load one, which leaves the player already driving.

The load test then becomes DriveTo(IntoBus(player), …GetBusArea()), with everything else unchanged. Its summary already says the player is left driving the bus, which suits a later unload test whose helper now falls through harmlessly. To test this, run the load test alone and confirm the bus reaches the stand and the stage completes. Then run load followed by unload and confirm the door interaction isn't triggered a second time.